The TcpClientSimple class has misspelled and inconsistently cased names: the field holding the poll pause is spelled "_interlval", and the constructor parameters are "adress" and "TerminalId". These should be corrected so the code reads cleanly and follows the usual naming conventions, with no change in behaviour.

TcpClientSimple stores the pause between poll cycles in a private field named _interlval. The polling loop sleeps for that many milliseconds only when the value is above zero. The constructor takes "adress" and a PascalCase "TerminalId", which break the camelCase convention the other parameters follow. This is a pure naming fix. I rename the field to _interval and the parameters to address and terminalId, and change each use to match. I do not add validation or change the sleep condition, because this pass should not alter behaviour.

The field is private, so nothing outside the class can reference it. Renaming constructor parameters matters only to callers that pass them by name, so I should search for named-argument calls before renaming. The same cleanup also touches other files, including renaming the settings field Adresses to Addresses. That field carries an explicit XmlElement name of "Address", so serialization should stay the same, but that is worth confirming. It compiling is the main check.